The fitting graph's safe-limit band (the one kept off the graph legend) is built from the UCL limit curves, but it should span the two safe output-limit curves, since those are the curves given the transducer-approved stimulus. The band should show the real safe output range.

Right now the band constructor sets LowerSourceCurveType to CurveType.CurveUclLimitLower and UpperSourceCurveType to CurveType.CurveUclLimitSafeUpper. So the band is drawn between the lower UCL limit and the safe upper UCL limit, as the existing comment says. The intended safe limits are the two safe output-limit curves, LowOutputLimitSafe and HighOutputLimitSafe. I understand that InSituAudiometryBoundsCurvesDataProvider is what gives those two curves the transducer-approved stimulus. If I keep the UCL curves, the band probably fails to line up with what the graph is meant to show. I'll still check that against the provider.

The fix is small. I point the two source curve types at the safe output-limit curves and keep the old names in trailing comments so the earlier mapping can still be traced. Nothing else in the class changes, and DisplayOnGraphLegend stays false. I still need to confirm that both enum members exist in BusinessLogic.CurveType and that their data really reaches this band. If either curve is missing, the band should stay empty and not throw. A test should check that the band reads its lower edge from LowOutputLimitSafe and its upper edge from HighOutputLimitSafe.